The effect manager class has gathered clutter that makes it harder to read and maintain. Some locals are declared or fetched and never used. Some temporary GameObject variables exist only to be copied into another variable. The base effect prefab is looked up from the map a second time when the method already holds it. I want this tidied so that each code path says plainly what it does and stray dictionary lookups are gone. Behaviour must not change: the same effects are created, positioned and parented exactly as they are now.

Several spots in EffectMgr carry dead weight. The XML loading routine declares `EffectXMLInfo effectXMLInfo = null` before walking the child nodes and never reads it. The two static helpers that check `LoaderEffect.Instance.m_baseGfxMap.ContainsKey(strName)` each pull `gfxBaseObj` out of the map and then ignore it, passing only `strName`, the target object and a position on to `CreateEffectDelegate`. Deleting these lines has no effect at runtime. It only removes unused locals and, in the helpers, one extra dictionary read per call.

The effect creation path instantiates the prefab into `baseObj1`, `baseObj2` or `baseObj3`, sets it up, and then assigns the result to `baseObj`. There are three branches: a world position when `tarPos.x != 0 || obj == null`, attachment through `AttachPart` for each matching dummy, and plain parenting to `obj.transform` with identity local transform and unit scale. None of the temporaries outlives its branch or does anything beyond what `baseObj` could do. I will assign the instantiate result to `baseObj` directly and configure it through that variable. The small factory that returns `baseObj3` can simply return the instantiated object.

In the dummy loop, `baseObj` is overwritten on every matching dummy, both now and after the edit. Only the last instance ends up referenced. That holds whether the assignment comes before or after its `AttachPart` call, so the order changes from instantiate, attach, assign to instantiate and assign, then attach. The world-position branch still sets `transform.position` on the new object, and the no-dummy branch still sets parent, `localPosition`, `localRotation` and `localScale` in the same order.

The VisionBlur check needs more care. It currently indexes `m_baseGfxMap[strName]` into a local named `baseObj` and then tests it for null. I want it to use `gfxBaseObj`, which that method already holds, since reusing the reference saves a lookup and frees the name `baseObj`. First I need to confirm that `gfxBaseObj` is declared earlier in that method and comes from the same key. If it was fetched through `GetBaseGfx` rather than the indexer, a missing key probably now gives null and the VisionBlur block is skipped. The old code would have thrown instead. The `Instantiate` call inside the block still indexes the map, and I leave it alone in this pass.

I considered going further, for example routing every instantiation through the existing `GetBaseGfx` factory or hoisting the instantiate call above the branches. Either step would change how missing keys behave or when objects get created. That turns a cleanup into a behaviour change, so I keep the edit limited to variable removal and renaming.

No other file should need changes, because nothing outside can see these locals. A test should pin down the observable results. For a nonzero `tarPos.x`, the effect should be unparented at that position. For an object with dummies, the instance should be attached by `AttachPart`. For an object without dummies, the instance should be a child with zero local position, identity rotation and scale one. A prefab carrying VisionBlur should still lead to the extra instantiate. The two static helpers should still call `CreateEffectDelegate` only when the key is present.